The field accessors in this class read native fields through a needless double cast. The IntPtr field address is cast to void* and then to the target pointer type. Other interop wrappers in the project have the same noise, including redundant upcasts of this to Il2CppObjectBase. This makes the generated accessors harder to read and review. I want them simplified so they read cleanly while behaving exactly as before.

Today each getter for m_shardToLoad, m_instructions and m_goInstances builds the field address as an IntPtr. That is the object pointer from Il2CppObjectBaseToPtrNotNull plus the offset from il2cpp_field_get_offset. The getter then dereferences it with *(IntPtr*)((void*)intPtr). The hop through void* adds nothing. IntPtr converts explicitly to IntPtr* on its own, so *(IntPtr*)intPtr reads the same pointer-sized value at the same address. The string getters still hand that value to Il2CppStringToManaged. The list getter still checks it against zero and wraps it. I'm dropping only the intermediate void* cast and leaving the address arithmetic, the null checks and the setters' write-barrier paths alone.

I could go further, for example by folding the address computation into one expression the way another accessor in the project does. That would widen the change beyond a pure cast cleanup, so I'm keeping the existing two-step shape. Related wrappers need the same treatment: the queue, list, Action and int field getters in the loader and callback queue classes. Some files also have (Il2CppObjectBase)(object)this casts that can become plain this, and byte*/void* double casts that can lose the void* hop. These are all semantically neutral. A test only needs to confirm the project still compiles and that reads still return the same native pointer, with zero still mapping to null.